Opening the comment dialog in the revision screen crashes with a null reference when the saved format state has no matching entry for the comment grid. It should open normally in that case, just without a restored grid layout, rather than failing outright.

The code looks up ffsDataGridCommentaire with a query ending in FirstOrDefault. It then renames it to "xDtGdCommentaire" so the dialog's grid can match it, and passes it to DonnerColonneFormatState so it can be added to ctrlFormatState.ChildrenFormatState. FirstOrDefault returns null when nothing matches, for example when the stored state predates the comment grid or was never saved. The rename then throws straight away, and the column helper would get a null argument anyway.

I'm keeping the fix local. I guard both the rename and the ChildrenFormatState.Add behind a null check, and I still set ctrlFormatState.Name to NomFormatStateCommentaire unconditionally. The dialog then gets a named state with no grid child and can probably fall back to default columns. I'd rather not throw or build an empty grid state, because that could overwrite the defaults. A test should open the dialog with a format state that lacks the grid entry and check that there is no exception, that the name is set, and that no child is added. A second test should check that the rename and the column state still happen when the entry exists.